The slot machine code has two confusing names. The autoplay initialisation method is misspelled "InitRealAutiplay", which makes it hard to find when searching for autoplay code. The loop counter over the payout table is called fWLCounter, which does not say what it counts. Both should get clear, correctly spelled names, with the same behaviour as today. This matters because the payout loop has subtle indexing rules that readers need to follow, and because misspelled method names keep spreading as new calls are added.

The payout evaluation walks GlobalDatabase.GetAsset().slotsPayouts in a foreach loop and keeps a manual counter, fWLCounter. The counter goes up once per table entry, including the skipped type 3 entries, and the comment explains why: it has to stay aligned with payoutBox.lineBoxes and numPayouts. That counter indexes numPayouts and is what gets added to payoutsReceived, in both the line-matching branch and the else branch. So it is really the index of the payout entry, and the name fWLCounter hides that. I am renaming it to payoutIndex everywhere in that loop: the declaration, the two numPayouts updates, the two payoutsReceived.Add calls and the increment at the bottom.

I am keeping the manual counter rather than switching to a for loop over the list, because that would be a structural change beyond a rename. The comment above the declaration already describes the counting rule and still reads correctly with the new name.

The other fix is the typo in InitRealAutiplay, which becomes InitRealAutoplay. It is a private method. It is called from the setup sequence after InitBet and Refresh, so the definition and that call have to change together. I should still search the project for any other reference, such as a string-based invoke, before relying on the compiler alone. Behaviour must not change: no condition or arithmetic in the loop is touched, including the existing assignment-versus-addition details. A regression test would check that the per-entry counts in numPayouts and the indices in payoutsReceived are unchanged for a payout table that includes type 3 entries, and that autoplay still starts inactive with its icons set.